The manager code still refers to enum members under old names. Examples are ConnectionType.StoredCredential and the Inherit values on the check-out and offline settings. Those members have been renamed, so the manager code no longer builds. Code that creates credential entries and dynamic connections has to use the current names again.

When a credential type's Name matches the connection type name it is given, the factory method creates a connection as ConnectionType.StoredCredential and then sets Credentials.CredentialType. CreateConnectionDynamicInstance sets CheckOutMode, CheckOutCommentMode and AllowOffline to their Inherit values. The enums have been reworked, so these references no longer resolve. Credential entries are now ConnectionType.Credential, and the inherit members are now Inherited, which matches what TimeBasedConnectionUsageDays already uses. Other managers are being updated in the same way to Credential, Group, Sftp, Scp and Default.

The fix is a straight rename at each place the old name is used. I'm not adding aliases or obsolete members, because several old names collapse into one value. Keeping duplicates around would let the old names come back. I still need to check that the new names mean the same thing as the old ones, especially that Inherited really is the inherit setting. Tests should confirm two things. A credential created by type name should have ConnectionType.Credential and the right CredentialType. A dynamic instance should report Inherited for all three security settings.